The channel viewer code in MainWindow is hard to follow because several of its members have cryptic names. The tab context field on ChannelViewerContext is `lt`, the back-reference to the window is `lq`, and the two internal methods that matter most are `md()` and `me(int)`. Anyone reading save or reload logic has to work out what these names mean every time. They should get descriptive names that say what each one is or does. Behaviour must not change at all, including synchronization, saving, reload prompts and dirty tracking.

Today ChannelViewerContext holds a ChannelViewerTabContext in a field called `lt`. That tab context holds the owning MainWindow as `lq`, along with `channelViewer` and `fileNames`. The context also has two internal methods. `md()` ends the synchronized view: when `synchronizationActive` is set, it sets `suppressChannelDirty` and restores the editors. The doc comment says they become editable again and lose the marker highlights and joint scrolling. `me(int channelIndex)` handles a channel whose file changed on disk. It selects the viewer tab and builds a warning if any affected channel is dirty. It asks `ConfirmReloadAfterExternalChange`, then reloads one channel or, in split mode, all of them, and refreshes the header and window state. The names carry no meaning. A reader sees `lt.lq.DocumentsTab` or `md()` and has to go to the definitions or rely on a comment to know what is going on.

Neighbouring members already have clear names: `channelViewer`, `fileNames`, `editors`, `savedChannelTexts`, `channelFilePaths`, `SaveAllChannels`. So the fix is simply to rename the odd ones to match. `lt` becomes `tabContext`, since it is a ChannelViewerTabContext. `lq` becomes `owner`, because it is the MainWindow that owns the viewer. `md` becomes `EndSynchronization`, which says what its doc comment describes. `me` becomes `ReloadExternallyChangedChannel`, which matches its summary about a file changed outside the editor. I keep the fields as public lowercase fields, like their siblings, and do not turn them into properties. Turning them into properties would be a separate change and would alter the object initializer for no gain. The methods stay `internal`, and their bodies change only in the renamed references.

ChannelViewerContext is `partial`, so every other part has to follow the rename. I expect `SaveAllChannels` to call `md()` and use `lt.lq.SaveChannelFile` and `lt.channelViewer.DirtyChannels` in several places. Its doc comment also mentions `md()` by name, so that text has to say `EndSynchronization()` as well. Otherwise the comment would point at a method that no longer exists. The object initializer in MainWindow that builds the viewer context needs `tabContext = new ChannelViewerTabContext { owner = this, ... }`. Inside `ReloadExternallyChangedChannel`, the call to `md()` becomes `EndSynchronization()`.

`me` is probably called from the file-monitor callback wiring, and `md` may be called from a synchronize toggle button or the tab-close path. I still need to search the whole project for `.me(`, `.md(`, `.lt`, and `.lq` and update every hit. The compiler will catch any reference I miss, because the old names will no longer exist.

There are no real edge cases here, because no logic moves. The early return when synchronization is off is unchanged. So are the split-mode reload of every channel and the suppression flag reset in the catch block. The per-channel acknowledge callback in `SaveAllChannels` and the header refresh only after a fully successful save stay the same too. The one risk is a rename that collides with an existing member. I should check that no member called `owner`, `tabContext`, `EndSynchronization`, or `ReloadExternallyChangedChannel` already exists on these types.

Tests should confirm that behaviour holds across the rename. Saving while synchronized should still end synchronization first and write the restored texts. An external change to a dirty channel should still produce the discard warning, and to a clean one no warning. In split mode, a reload should still refresh every channel and clear their dirty marks. If tests reach into `md` or `me` directly, they have to be updated to the new names.